The weapon equip screen no longer fits the reworked alert and server-communication APIs that the other town screens (troop list, party editor) now use. It still reaches for the old alert slots on its alert contents, sets a per-alert battle level for stacking, and toggles the communicating indicator through names that no longer match. The screen should show the same alerts as before ("not equipped", item storage full, unequip cost confirmation, no weapon selected, not enough gold, overwrite confirmation) at the same stacking depth. It should also flag server traffic the same way the sibling screens now do.

Today this weapon screen drives its popups through an `alertContents` object. It uses the slots `onOkOnly`, `itemCapacityOver`, `condirmItem` and `equipItem`, and before each `show` call it sets `battleLevel` to control how the popup stacks over the current panel. The depth it uses is either `BattleLevel`, the local `battleLevel`, or `mainContentsPtr.mainMenuParam.userBattleLevel - 1` for the storage-over case. For server traffic it flips a flag on `SingletonMonoBehaviour<GUI_ServerCommunicate>`. It does this in two places, and they are already inconsistent: the unequip path goes through `.instance.isCommunicating`, and the equip path goes through `.Instance.isCommunicating`.

The reason for the change is that the alert container and window layer were reorganized. The sibling screens now go through `contents.alertBasic` and `contents.alertConfirmBasic`, and they express stacking as `thisWindow.panelDepth` rather than a priority or battle-level property on the alert itself. On the server side, `GUI_ServerCommunicate.Instance.communicating` is the flag those screens set. This file has to follow, or it falls out of step with the rest of the town UI.

The mapping I intend is one to one. `onOkOnly` becomes `alertBasic`, `itemCapacityOver` becomes `alertItemDataOver`, `condirmItem` becomes `alertConfirmBuy`, and `equipItem` becomes `alertConfirmBasic`. Every `battleLevel` assignment becomes an assignment to `thisWindow.panelDepth` with exactly the same value, so stacking order is unchanged. The calls on those alerts stay as they are: `show`, `showAlert(true)`, `showConofirmUnEquipWeapon`, `showLackGold`, and setting `isOk = true` on the overwrite confirm. So the alert texts and callbacks don't move. I considered adding a small helper that sets depth and shows in one call, but the other screens set `thisWindow.panelDepth` directly. Matching them keeps the pattern greppable and avoids another abstraction this one file would own.

For the communicating flag, I change the unequip path's `.instance` to `.Instance`, in line with the other screens. The equip path changes from `isCommunicating` to `communicating`, which matches what the troop list and party editor set. The unequip path keeps the member name `isCommunicating`. I still need to confirm that member exists on the reworked class, or rename it too so both paths agree. The matching reset to false sits in the completion callbacks further down this file, and that also needs a look so that set and reset use the same member. The troop list still clears `GUI_ServerCommunicate._.isAPIProcessing` after setting `Instance.communicating`, which probably wants the same follow-up there.

There are a few edge cases to check. `alertConfirmBuy` must still expose `showConofirmUnEquipWeapon` with the same callback shape. `alertItemDataOver` must still have `showAlert(bool)`. `alertBasic` must carry `showLackGold`. Each of these has to expose `thisWindow` with a settable `panelDepth`. The storage-over depth of one below `userBattleLevel` has to survive as-is, or that alert could end up drawn beneath the menu. Other files not touched here that still use the old slot names will need the same migration.

A test should open each of the six alert paths from this screen. It should assert that the right container member is shown, that its `thisWindow.panelDepth` equals the value previously used as battle level, and that the confirm callbacks still run the unequip and equip requests. A second check should confirm the communicating flag is raised when either request starts and lowered when it finishes, so the busy indicator never sticks.